The Reset button in the match management dialog is sometimes enabled even though clicking it does nothing, for example on a virtual (bye) match. The button's enabled state should follow exactly the same rule that decides whether a match result can actually be taken back.

Right now the rule is written twice. `MatchManageDialog` enables `BtnReset` when the node is played and either has no next match or its next match is unplayed. `TournamentBuilder.ResetWinner` checks that the node exists, is not virtual, is played, and that its next match is not played. The dialog never looks at `IsVirtual`, so a played bye shows an active Reset that `ResetWinner` then silently ignores. I want a single public `CanReset(grp, nd)` in `TournamentBuilder`. `ResetWinner` will use it as its guard, and the dialog will call it for `BtnReset.IsEnabled`. Patching the dialog to add its own `IsVirtual` check would leave two copies free to drift apart again.

The shared rule has edge cases. When `NextMatchNo` is 0, reset is allowed. A positive `NextMatchNo` whose lookup returns null now blocks reset, where `ResetWinner` used to proceed, and so does a negative value. I inline the `next` lookup after the guard for clearing the `FeedsBlue` side. Tests should pin down that a virtual played match cannot be reset, a played match whose next match is played cannot be reset, and a played final can be reset.